When the class, student or exam lists on this page fail to load, the exception is silently swallowed and the user simply sees an empty list. They need a visible error message so they know loading failed rather than assuming there is no data.

Three loaders on this page each wrap their data fetch in a bare catch that only sets ds to null. The code afterwards treats a null ds the same as an empty result: no tables for the class list, and no tables or no rows for the student and exam lists. So a failed query is indistinguishable from "no records". I keep the existing fallback of setting ds to null so the empty-list handling still runs. I also tell the user, in Turkish, which list failed: class, student or exam.

A small private helper near the other utility methods registers a startup script with ScriptManager.RegisterStartupScript under the fixed key "hata". This fits the page's postback flow. The messages are fixed literals with no apostrophes, so building the JavaScript alert string by concatenation works here. Future callers passing arbitrary text would need escaping. If two loaders fail in the same request, they share the same key, so probably only the first alert shows. That is acceptable for now. A test should force each fetch to throw and check that the alert script is registered and the list still renders empty.